In the editor, the flattened picture and the clipped picture reach the next screens only through hidden bookkeeping. Whatever a texture flattening produces is quietly sorted into the flattened or the clipped slot, depending on whether a clip was announced just before. If flattening happens in a different order, or the announcement lingers, the wrong picture lands in the wrong slot and Clip or Stretch shows the wrong texture. The editor's clip and stretch steps should each decide plainly which slot their result goes into, with no hidden state in between.

Right now `flatImage` on DataManager is a property whose setter routes every GrabView.TextureFlat result. If `_clipPending` is set, the result becomes ClipedTexture. Otherwise it becomes FlatedTexture, and the previous value is saved in `_flatedBefore`. SetTempTexture sets `_clipPending`. The ClipedTexture setter also has a guard: when the incoming clip is the same object as `_flatImage` and FlatedTexture, it restores FlatedTexture from `_flatedBefore`. So the outcome depends on call order and on the pending flag, which the reset code also has to clear. Any extra TextureFlat call, from ClipPattern or elsewhere, can move FlatedTexture, and a leftover flag can turn an ordinary flattening into a clip.

I'd rather have the caller say what it means. UIEditor already gets TextureFlat's result back, so its CLIP branch can assign that result to FlatedTexture and its STRETCH branch to ClipedTexture. That lets DataManager drop `_clipPending`, `_flatedBefore`, `_flatImage` and `_clipedTexture`, and turn ClipedTexture and `flatImage` into plain fields. `flatImage` stays, so code that still writes to it, probably TextureFlat itself, keeps compiling, but writing it no longer touches the other slots. SetTempTexture still stores `_texLast` as ClipedTexture first, and the assignment right after it overwrites that. The reset no longer needs to clear a flag.

ClipPattern still needs a look. If it stores its clip into ClipedTexture as the same object as the flattened picture, nothing restores FlatedTexture any more. A test should run flat, then clip, then stretch. It should check that FlatedTexture holds the flattened result, that ClipedTexture holds the clip result, and that an extra TextureFlat call outside these branches leaves both slots alone.